The GC2030 status view model that decides whether a control is enabled still checks status values from an older set of names (GC2030_SYS_INI_WAITING, GCUC_INI and so on) and returns NO_UPDATE from its write-back methods. Those names no longer match the current EGCUCStatus and EUpdateResult values. The enabled flag must follow today's instrument states again, including power-off, shutdown, start-up and the error and sleep states, so the control is usable exactly when it should be.

Today the flag is true in two cases. The first is when the status is GC2030_SYS_INI_WAITING or GOING_INI_COOL and _systemOnViewModel.Value is false. The second is when the status is one of CAN_NOT_DRIVING, GC2030_SYS_STOP, GC2030_SYS_ERR, GC2030_CLAMP_ERR, GCUC_NG or GCUC_INI, whatever SystemOn says. The status set is now expressed as Power_Off, Power_Shuttingdown, Power_StartingUp, SleepTime, the error states and the run states. The neighbouring run-enabled view model already moves to Run, Acquire, Prerun and similar names, so this file has to follow. I keep the same two-tier structure and the existing comments, and translate each old state to its current meaning. Power_Off and Power_Shuttingdown count only while the system is off. OtherError, SleepTime, GCError, AOCError, HSSError and Power_StartingUp are always enabled. I keep the mapping exact rather than simplifying it to "not running", which the new soft-switch view model does, because this flag has different semantics.

SetDataTo and RestoreTo never write anything back. I return EUpdateResult.Success from both, which is what the new read-only SoftSWEnabledViewModel does, and I keep the "値更新しない" comments. Other uses of the old enum names across the project still need checking. A test should cover each listed status with SystemOn both true and false. It should confirm that Power_Off and Power_Shuttingdown enable the control only while the system is off, that the six always-enabled states enable it in both cases, and that a run status leaves it disabled.